The recording audio classifier and the event tracker now use different names for the same values. The classifier still returns the older AudioSource and AudioInput names: NoAudioSource, VideoDeviceAudioInput, WaveLinkMix, WindowsAudioInput and AudioInput.Unknown. The telemetry enums and their mappings have moved on, so these names no longer line up. Recording audio should be reported with the current names so that the analytics stay consistent and the code compiles against the updated enums.

RecordingAudioClassifier works out where a recording's audio comes from. It returns NoAudioSource when the device is not an AudioDeviceViewModel, which includes null. It returns VideoDeviceAudioInput when the device's ParentMatchId matches the video device's ID, compared case-insensitively and only when that ID is non-empty. Otherwise it returns WaveLinkMix or WindowsAudioInput depending on AudioSourceResolver.IsWaveLinkMix. GetDeviceAudioInput falls back to AudioInput.Unknown. Elsewhere in the project, EventTrackerService already maps onto renamed telemetry members such as AudioInput.Invalid, AudioInput.HDMI, EDIDInputMode.Internal and FileNumbering.IncreasedNumbers. This classifier is one of the places still using the old AudioSource names. I map them one for one: None, Device, WaveLink and Microphone. The fallback becomes AudioInput.Invalid, which is also what GetAudioInput already returns for unmapped inputs.

I am not changing the decision logic. The onboard-audio check still runs before the Wave Link check, and the null and empty guards stay the same. This is only a naming alignment, so adding aliases or a translation layer would just keep two vocabularies alive. Other callers of these AudioSource members probably need the same rename, and I still need to check them. Tests should pin each branch to its new value: a null device gives None, an onboard match gives Device, a Wave Link device gives WaveLink, and anything else gives Microphone. GetDeviceAudioInput should return Invalid unless the source is Device and input selection is supported.